The main view model in the ground station no longer builds. This piece of the partial class imports namespaces the compiler cannot resolve, and it holds a private helper for saving waypoints to a mission file that depends on a mission-command type that is not available to it. Other pieces of the same class have similar problems, such as stale imports and members that are used but never declared. I want this piece to compile cleanly, without changing what the remaining code does, so the application can be built and run again.

This piece of MainViewModel imports GcsX.Mavlink and GcsX.VideoSurface alongside Models, Services and System.Text.Json. Neither of those two namespaces resolves, which probably also holds for the similar stale imports in the other partial files. The only code here that appears to need anything from GcsX.Mavlink is the private async void SaveWaypointsOrMissionItemsToFile. It builds a list of GcsX.Models.MissionItem with Command set to MavCmd.MAV_CMD_NAV_WAYPOINT and then writes it through MissionSerializer.WriteMission. Without that namespace, MavCmd has no definition, so the helper cannot compile.

I could try to restore the missing namespace or move the enum somewhere reachable. But that means inventing a dependency to keep one helper alive, and the helper is private. I still need to search the rest of the partial class, and any XAML bindings, for callers before I delete it. If nothing calls it, removing it together with the two dead imports is the smallest change that gets this file building. Nothing that remains here loses a dependency it uses. The method has its own oddities: it forces IsHome only on the first item through a local seq counter, yet takes Seq from each waypoint's Number, and its cancel message says "from file" on a save. I would rather not carry those forward while keeping it compiling. If saving waypoints is still wanted, it should come back through whatever mission path the project actually uses.

The other partial pieces need the same kind of cleanup. That includes dropping unresolved imports, declaring the fields and services the class uses but never declares, calling the port info provider with its real parameter name, and giving the parameter-write helper the result lists and return value its body already uses. This file depends on those only in that the whole class has to compile together.

The real check is that the project builds and the remaining view-model code behaves as before. If tests exist for waypoint file handling, they should pin down that loading still works and that no other code path expected this helper to exist.